The historic bar-building code reads quote fields by bare numeric positions in the tick's value array. Volume is read at 17, amount at 18, open interest at 19 and last price at 4. The login-socket change-flag code also hard-codes 4 when it sets the extra price-related flag bits. These numbers are easy to misread and easy to get out of sync between files. I want every such access to use one shared set of named indices, so that it is obvious which field is meant and a layout change is made in one place. Behaviour must not change.

Right now the intraday update path takes this tick's volume and amount increment as info.Value[17] and info.Value[18] minus info.LastV and info.LastA. It only touches the bar when that volume increment is positive, and it takes the price from info.Value[4] with a redundant float cast. The daily-bar path reads the same 17 and 18 for volume and amount, then 19 for Oi and 4 for Close. Separately, the socket change-tracking code checks index == 4 to decide that the price field changed and also sets bits 6 and 7. Nothing ties these magic numbers together, so a reader has to know the feed layout by heart.

I'll use the VCPIndex enum as the single source of truth, with PriceIndex, VolumeIndex, AmountIndex and OpenInterestIndex. Its values need to be 4, 17, 18 and 19 so behaviour is identical; I still need to check the enum definition against that. I cast each member to byte at the use site. That matches how index is compared in the socket code, and it keeps the array indexing a plain integer. I'm not adding helper accessors on info, because that would spread further than this cleanup needs. The float cast on the price read can go because Value already yields float, as the neighbouring fv/fa assignments show.

Other parts of the project probably still use literal 4/17/18/19 on the same array and need a search. A test should feed a tick with known cumulative volume, amount, price and OI through both bar paths. It should check that Volume, Amount, High/Low, Close and Oi come out as before, and that a price-field change still sets the flag bits for the price index, 6 and 7.